When a press form receives more than one type of chocolate, it should end up holding exactly one defective, unusable waste mass that reflects what was poured in. Today that resulting defective mass is probably not built or kept correctly, because the form is reset only after the new mass is created.

In the mixed-chocolate failure branch, PressForm sends the MoreThanOneTypeOfChocolate failure notification and then builds defectiveChocolateParameters. The constructor gets the average temperature from IngredientUtilities.GetAverageTemperature(IngredientsParameters) and also receives IngredientsParameters itself. Only after that does it call ClearIngredients, add the new parameters and call RefreshAmount. Since the same IngredientsParameters is passed in and then reset, the reset probably affects the defective entry too. That could empty the data it refers to, or leave it pointing at a collection it later sits in. I want the reset to come first, so the new mass is created on a container that is already clear and nothing done by ClearIngredients can touch it.

The catch is that the average temperature and the component data are then read after the clear. I still need to check ClearIngredients, the IngredientParameters constructor and GetAverageTemperature in the other files. They must keep the original ingredient data available at that point, for example through a copy or snapshot. I also need to see what GetAverageTemperature returns for an empty collection. A test should mix two chocolate types and then check three things. The form holds exactly one UnusableMass/Waste/Defective entry. Its temperature matches the average of the poured ingredients. It does not contain or reference itself.